The SDK core is becoming a MonoBehaviour type named Evsarix inside the Evsarix namespace, which is the type games use to register callbacks. Once it exists, this virtual-store conversion code stops compiling, because it spells product types out as Evsarix.VirtualStore.Product and Evsarix.VirtualStore.ProductPackage. The store code needs to keep building and converting products and packages exactly as before.

Right now ToProductPackage, ToProduct and ToTable refer to ProductPackage and Product by their fully qualified names, even though they already sit inside namespace Evsarix.VirtualStore. ProductType, on the other hand, is already written by its short name. When the class Evsarix is added to namespace Evsarix, C# name lookup starts from Evsarix.VirtualStore and then checks the enclosing namespace Evsarix. There it finds the type Evsarix first. So Evsarix.VirtualStore.Product is read as a nested type VirtualStore inside that class, and compilation fails.

One option is to prefix the names with global::. I prefer the simple names: inside this namespace they resolve without ambiguity, and they match how ProductType is already written. The fix is only about how names are written. The Product constructor arguments, the Enum.Parse on "productType" and the null-on-exception fallback all stay as they are.

Other files in namespaces under Evsarix that use Evsarix.-qualified type names probably hit the same problem, so I still need to search for them. A test should pin down that the project compiles with the new class present, and that ToProduct still builds a Product from a table, image included. Since ToTable keeps the image's OriginalString, a Product should survive a round trip through ToTable and back through ToProduct.